On phones, the mouse-driven joystick lets go of the stick whenever the mouse position is outside the left quarter of the screen, even when the finger actually on the joystick is still inside it. A second finger elsewhere, for example on the right side, can stop steering. The stick should follow the position of its own touch on Android and iOS, and keep using the mouse elsewhere.

In `PlayerJoyStickMouse`, while `isJoyStickTouched` is set, the code only moves the knob and calls `moveHorseWithRotation` if `Input.mousePosition.x` is less than `Screen.width / 4`. Otherwise the knob returns to rest. On a touch device, Unity derives the mouse position from touches, so it probably need not match the finger on the stick once a second finger is down. I'll choose the x coordinate by platform. On `RuntimePlatform.Android` or `IPhonePlayer` it comes from `this.TouchPosition.x`. Everywhere else it stays `Input.mousePosition.x`, so desktop and editor behaviour is unchanged. I still need to check that `TouchPosition` tracks the joystick's own finger and not touch 0.

`PlayerJoyStick` gets the matching fix: it re-finds the watched touch by `fingerId` each frame and releases the stick when that finger lifts. The level test should cover three things. First, a second finger steering while another rests on the right. Second, motion continuing after the resting finger lifts. Third, the stick going idle when the steering finger lifts, with no error reports.